The TRTC audio event handler no longer builds against the current generated protobuf types. The push-type and callback-event enum members it refers to have different names in the regenerated C# code, so the handler, and other consumers of the same enums, fail to compile. Every TRTC SDK callback the handler already supports should be recognised and handled exactly as before under the current enum names. That covers errors, room enter and exit, network quality, volume, custom commands, SEI and publishing. Voice features depend on this path, so nothing may change at runtime.

The handler first filters incoming SDK push messages on `data.Msg.Type`. It ignores anything that isn't the TRTC event push type. It then casts `data.Msg.EventType` to `TRTCSdkEvent.TrtcCallBackEvent` and switches on it. Most cases parse `data.Msg.CallBackData` with the matching result parser. Some cases then raise a toast, notify `trtcAudioManager` of a join or leave, or publish events such as `OnNetworkQuality` and `OnSpeakerVolume` on the `EventBus`. The case labels use names like `Error`, `EnterRoomResult`, `OnConnectionLost` and `RecvSeiMsgResult`. The push-type filter uses `SDKPushMsgType.MsgSdkevent`.

Those names no longer exist in the generated C# for the proto definitions. The enum members now follow the proto value names. The TRTC push type is `SDKPushMsgType.Trtc`. The callback events are `ErrorMsg`, `WaringMsg`, `EntryRoom`, `ExitRoom`, `NetWorkingQuality`, `Statistics`, `ConnectLost`, `TryToReconnect`, `ConnectionRecovery`, `CameraDidReady`, `MicDidReady`, `UserVoiceVolume`, `DeivceChange`, `RecvCustomCmdMsg`, `RecvSeiMsg`, and the publishing and local-record names without the `Result` suffix. Some of these are spelled oddly (`WaringMsg`, `DeivceChange`). I keep them exactly as the generated enum spells them, because the compiler decides what is valid, not readability. `ConnectOtherRoomResult` and `MusicStart` keep their names, so I leave those cases alone.

I rename the references rather than add aliases or constants that recreate the old names. The old names would then live in two places, and the next regeneration would break them again. Switching on raw integers is also possible, but it would throw away the type checking that catches this kind of drift. The message classes such as `TRTCSdkEvent.ErrorMsgResult` and `EntryRoomResult` still carry their names, so the parsing calls inside each case stay untouched. Only the case labels and the push-type comparison change. The comment above the filter still says SDK event pushes are handled there. I check that it still reads correctly now that the constant is `Trtc`.

The main risk is semantic, not syntactic. `EventType` arrives as an int and is cast to the enum, and the filter compares enum values that senders set. The renamed members must therefore carry the same numeric values as the old ones. Otherwise a case would compile but quietly catch a different callback. Errors and network-quality changes would then stop reaching the UI. I still need to compare the numbers in the proto for each pair, for `Trtc` against the old event type and for each callback event. I also make sure no two old labels collapse onto one new member, since that would produce a duplicate case.

The same renames reach beyond this file. The NERTC callback sender now stamps `SDKPushMsgType.Allaudio` and uses `AudioSdkCallBackType.Cb*` names. The all-audio receiver filters on `Allaudio`. The error listener filters on `SDKPushMsgType.Error`. The GME client filters on `Gmev3`. The NERTC message pusher uses `SDKPushMsgType.Nertc`. Sender and receiver have to agree on the same member. If they don't, the filter silently drops every message, so I update them together and search the solution for any remaining old names.

A test should pin the contract the rename relies on. `SvcPushMessage` carrying an `SDKPushMessage` with type `Gmev3` should round-trip through bytes unchanged and print the type as `GMEV3`. Messages from the `Gmev3`, `AudioSdk`, `TRTCSdk` and `TRTCSdkEvent` namespaces should round-trip and print, including `TRTCQuality_Good` inside `NetWorkingQualityResult`. Every `IMessage` type in the assembly should be creatable, map back to its own `ClrType`, and format with defaults. Together those catch a wrong descriptor join. A further check that the renamed `TrtcCallBackEvent` members keep their expected numeric values would guard the handler's dispatch directly.